When the player opens the daily challenge screen from the main menu, the screen does not set itself up. The challenge mode is not initialised, the leaderboard list is not loaded, and the back button does nothing useful. Opening the screen should leave it ready to use, with the player's score showing and a working back button, without any extra manual steps.

At the moment, DailyChallengeViewController only updates the countdown text and cleans up in ViewWillDisappear. That cleanup checks whether PlayerStatsViewController.CurrentBackAction equals externalBackButtonAction. Nothing on appearance calls DailyChallengeController.InitializeDailyChallengeMode or OpenMatchList, so the tests have had to send those commands by hand after OnDailyChallengeModeButtonClick. The shared back action is also never set for this screen.

I'll override ViewWillAppear to do this work every time the view is shown, rather than once at creation, so that reopening the screen refreshes the leaderboard. If no externalBackButtonAction has been injected, I default it to a handler that pops this controller off the NavigationController. I then assign it to CurrentBackAction, so the existing ViewWillDisappear check matches and clears it. The tests change alongside: they drive the real flow and pop the screen first if it is already on top. The test should confirm that opening the screen from the menu yields a user row carrying the submitted score, with no manual init calls.